The Oracle object builders, the package builder among them, call shared helpers whose names are opaque. One creates the model's location, one builds an object reference, one registers a finished model. A reader cannot tell what a builder does without opening each helper. I want these helpers to have names that say what they do, used consistently in every builder, with no change in what gets built or in what order.

Right now the package builder reads a row and constructs an OraclePackageModel from the name and the result of RfJn(). It sets status and the created and last-DDL dates, and builds Parent through yfJe(databaseModel.Name, DbObjectType.Database). It then registers the package with ofJG before it looks at the body column. When the body column is not empty, it builds an OraclePackageBodyModel the same way, with its parent reference built through yfJe for DbObjectType.Package. None of those names say anything, so I am renaming them to GetLocation, CreateObjectReference and AddModel. Other builders also use JfJx and ReaderExtensions.nfJ4, which become GetServerInfo and GetValueOrDefault. I could leave the old names in place and add descriptive wrappers, but then two names would exist for each operation. A straight rename is cleaner.

The helpers are probably defined on a shared base class or in an extensions class. That means the definitions and every caller have to change together: the object type, procedure, materialized view, materialized view log and permission builders, plus any others. The reference helper also has a three-argument form that takes a DbObjectReferenceType, so every overload must be renamed. The package still has to be registered before its body is built, because the body takes the package's UID as root and parent. A test should check that a package row with a body, and one with an empty body column, still give the same models, parent references, UIDs and dates as before.